When I open an existing route timetable for editing, the direction radio buttons are always unchecked, even when the stored timetable is a "To" timetable. The edit window should show the saved direction, so users don't have to reselect it and can't accidentally save the wrong direction.

Today SetWindowControls handles OpenType.Edit by filling txtName from CurrentRouteTimetable.Instance.Item.ID, calling SetDaysChkBoxes and setting the title to "Update Timetable". It never touches the direction radio buttons, so they stay unchecked. The doc comment even says so. The stored Item.Direction is simply ignored when the window is populated.

The fix is to set rbtDirectionTo.IsChecked from whether Item.Direction equals 1 in the Edit branch, and to reword the summary to match. I'm only driving the To button. What value means the opposite direction is unclear here, so I don't map any other value to the other button. A non-1 direction leaves the buttons unchecked, as before. The New path stays as it is. A test should open Edit with Direction 1 and confirm rbtDirectionTo is checked, then open it with another value and confirm it isn't.